The auction listing test checks the box title, the typed price and the fee on the confirmation. It never checks that stale price text stays off screen. A new listing should show no previous price on the listing box, and the player card built for the deal should show no market price. Without such a check, a leftover label from another player or listing could reach the seller unnoticed. The test should fail if either label shows.

The test opens AuctionRegistBoxUI, checks its title against string 933069, and types a price one unit over the lowest price. It then checks label_CostValue on PlayerRecruitCommonPopupUI against the fee and confirms. That fee is the percent from MarketSellingConcession applied to the typed price. What it does not check is absence. A fresh listing has no last price, so label_PrevPrice should not be among the box's active labels. The card built inside the confirmation popup should likewise carry no label_AuctionPrice. I add a DoesNotContain check against Person.Labels for each screen, next to the checks that already read those screens. That fits how the other tests assert that a panel is missing.

Checking for the label name rather than a particular text is deliberate. It fails whatever value leaks in, including an empty one, provided the label is active. Person.Labels presumably lists only active labels, the way the other checks use GetComponentsInChildren with false, but that needs a look. If hidden labels were listed too, a hidden label_PrevPrice would still match and these checks would wrongly fail. The checks run before the confirm tap, while both screens are still up.